When one import run creates several new customers, they can get the same generated customer code. The check for a free code does not see customers already inserted earlier in the same run. Failures while assigning receipts to documents are also a problem. Either the assignment transaction is rolled back in the middle of the loop, or the error is swallowed with no trace, so nobody learns that an assignment needs checking. Finally, after the main import transaction is rolled back, the list of customers to verify still names customers that no longer exist. Codes should be unique, and the follow-up lists should be accurate.

The code generator loops until it finds a code no server customer uses. It takes Max(Codigo) for each letter prefix from abc through conn1, which sits outside the main transaction. Rows inserted earlier in this run through conn are uncommitted, so conn1 does not see them. Two customers in one batch can therefore both get the next number. Reading Clientes with nolock lets that query see those pending rows. I prefer this to moving the query onto conn, because the comment says the check runs outside the main transaction. I also set contagem1Char to i + 1 once a code is built. If the outer while loop has to try again, it then probably moves on to the next letter instead of rebuilding the same candidate. I should check what happens when i reaches the end of abc.

In the receipt assignment loop, the inner catch currently calls transSQLAtribuicao.Rollback() and keeps going. That leaves later iterations working on a transaction that has already ended. Instead I want to append a message to csAtribuicoesParaVerificar naming the receipt (vTipo0/vAno0/vNum0), the document (loctipo/locano/locnum) and ex.Message. Then I set temErroAttribLock and break. I still need to confirm that temErroAttribLock leads to a single rollback of transSQLAtribuicao further down. The outer bare catch around the assignment block also drops exceptions silently, so it should record exAtrib.Message in the same list.

When transSQL is rolled back, the customers gathered in csClientesParaVerificar were never committed, so that list should be cleared right after the rollback. A test should import two new customers with the same prefix in one run and expect different codes. It should force a failure on one assignment and expect a message plus no partial commit. It should force a main-transaction rollback and expect an empty customer verification list.